When a lobby seat's options panel opens in a custom match, nothing in it is selected. A keyboard or gamepad player can't pick Add Bot or Invite Player without a mouse. The first button the seat allows should be selected when the panel opens.

Right now the options panel's setup relabels the player button ("Remove Player" or "Invite Player"). It also sets botButton to interactable only for an empty or bot seat, and playerButton only for an empty or player seat. It never moves the EventSystem selection into the panel. So with keys, pressing J opens the options, but Return has nothing to act on. The fix is to select a button once interactability is known. I take botButton when it is interactable, and otherwise playerButton. Empty, bot and player occupants each leave at least one of the two interactable, so playerButton is the fallback for a player seat. Any other occupant type would still need a look. The order also matters: the selection has to be made after interactable is set, or it might land on a disabled button.

The class summary should say that the first offered option is selected. The scene wiring in Host, which hooks the buttons to AddBot and AddPlayer, comes along with this. A client test should walk the custom match flow by keys. It opens the gold queen seat's options with J and checks that "Add Bot" is selected. It then presses Return and expects a ready bot in the seat, with the selection back on goldSlots0.